The typed rule set still exposes the class-settings child and its collection under the old name, RalviviaClass and RalviviaClasses. Everything else in this area now calls it DsetaClass. Code that reads class settings through the typed accessors, whether as a single child or gathered over a list, should use DsetaClass everywhere. That way callers, the structure definition and the generated accessors all agree. Behaviour must stay exactly as it is today.

In this file, the list of ModeOptionalOnlyKind entries has a collection getter, RalviviaClasses. It walks each entry, asks its Node for the child of kind typedRuleSet.Structure.RalviviaClass, skips entries where Child returns null, and wraps each hit with RalviviaClass.New. The results go into a UniqueLinkedList, which the getter returns as a RalviviaClasses. The rename has to reach the property name, the element and collection types, the structure lookup, and the region markers. The null-skip logic stays as it is. The comment about the result being shorter than the list, and not index-aligned with it, still holds and stays. I am doing a straight rename, not adding an alias that keeps the old name alive, because the same getter pattern repeats in several sibling collection and kind classes. Leaving both names would make the surface inconsistent.

While I am in the using block, I can drop directives this file probably no longer needs: ExpressionConstruct, its Operators namespace, NodeSet and TypedRuleSet.NodeKind. That needs a compile check to confirm nothing here still resolves through them. The sibling files get the same rename on their single-child properties and collection getters, and the comments that mention the old name change too. Other callers and the Structure member itself still need a look. A test should check that DsetaClasses returns one item per entry that has the child, skips entries that lack it, and keeps the original order.